Across the CM700d sensor code, response codes coming back from serial commands are turned into strings with a parameterless `AsString()`. That leaves the character encoding implicit, even though these codes are plain ASCII status codes such as FC_CIC4, "00017" or "10204". Every comparison against these codes, and every call to CommandResponseValidate, should decode the response code explicitly as ASCII. That way the FC_CIC4 checks and validation behave predictably and the same way everywhere.

In this file the TTR and TPR loops compare `Recv_ResponseCode.AsString()` against TTR_Command.FC_CIC4 and TPR_Command.FC_CIC4. For TTR, a match sets the command to null, meaning "no tolerance data". For TPR, a match marks an empty slot, which is skipped without validation or adding to TPR_CommandList. Any other code goes to CommandResponseValidate. All of this depends on how the raw code bytes are decoded. I plan to pass `SensorStringCharSet.ASCII` explicitly at every call site. The alternative is to change the default inside `AsString`, but that would quietly affect every other sensor and string field that uses it. An explicit charset at the call site keeps the intent local and readable.

This is a sweep, not a one-file change. The same pattern also sits in the USR, STR/STR_Command_BeforeV1_10, SWS, RDR, MDR, SDR, jig, gcs, gfd and CIR paths, and every one of them needs the argument. While I'm there I'll drop `using` directives that are no longer referenced. The branching and skip behaviour stay exactly as they are. Tests should pin down three things. An FC_CIC4 response still yields a null TTR command. An FC_CIC4 TPR slot is still skipped and not yielded. Any other code still reaches CommandResponseValidate with the same string as before.